The generic error page always fills in the exception's source, message and stack trace, so every visitor sees internal details of a failure. Those details should appear only when the site is configured to show full errors, for example during development, and otherwise be left blank.

Right now, whenever an exception is present, the page template's errorSource, errorMessage and errorStackTrace placeholders are replaced with the HTML-encoded values from ex, whatever the site configuration says. I could add a separate setting to control this, but ASP.NET already expresses the intent through customErrors, and context.IsCustomErrorEnabled takes the mode into account (On, Off, RemoteOnly). So I compute showDetails as the negation of that property once, next to the requestURL replacement, and use it in all three replacements.

When details are hidden, I still replace each placeholder, but with String.Empty, so the raw tags never reach the response. The requestURL substitution stays as it is. When ex is null, nothing changes and the three placeholders are left in place as before. The template's labels around these spots probably need a look so the page still reads well when they are empty. A test should render the page with custom errors enabled and confirm the exception message and stack trace are absent. With custom errors disabled, it should confirm the encoded values appear.